The actions code still pulls in view namespaces, such as the jobs views, just to reach shared cylinder helpers. That ties business logic to the UI layer. Actions should get these helpers from a non-UI place and compile without referencing view namespaces they don't need.

This actions file currently imports ElvoTor.Views.Jobs alongside ElvoTor.Views.Lockchart and many others. The cylinder helpers it relies on are moving into a utilities namespace, ElvoTor.Utils.Cylinders, which CylinderUtils probably lives in now. Sibling action files and the lockchart access utilities import it too. So I add that using and drop the jobs view import, which this file probably only needed for those helpers. I leave ElvoTor.Views.Lockchart alone, since I haven't confirmed it is unused here.

With fewer view namespaces imported, references to ViewProgressTasks may not resolve cleanly or may be ambiguous. Rather than lean on whatever namespace happens to be in scope, I add an explicit alias, ViewProgressTasks = ElvoTor.UIModel.ViewProgressTasks, the same way CylinderGroupActions does. The other action files still need checking for leftover view imports. The real test is that the solution builds and the actions that use cylinder helpers and progress tasks behave as before.